Scanning a bill barcode can leave the scan screen stuck. If the amount field of the barcode isn't a number, processing fails in the background, the processing flag stays set, and further scans are ignored. If the biller lookup call throws, the waiting sign stays on screen with nothing to dismiss it. In both cases the user should see the same "invalid barcode" alert as for a bad bill id. The scanner should then restart if it was stopped, and processing should be cleared so the user can scan again.

Right now the handler splits the scanned data and turns the last field into an amount with Convert.ToDecimal, dividing by 100. A non-numeric field throws there, inside the task. That skips the invalid-barcode branch, so processing stays true and nothing tells the user. Later, FullWaitingSign.ShowWaitingSign is called before GetBillerByBarCode. If that await throws, RemoveWaitingSign never runs, and again nothing resets processing or restarts the scanner.

For the amount, I'll use decimal.TryParse and fold the failure into the existing length check on billId. That way a bad amount goes down the same path: the scanbill_invalid_barcode alert, StartScanner when stopScannerWhileShowDialog is set, and processing reset. I prefer this to wrapping the whole block in one try/catch, because the bad-amount case is an expected input problem and the existing branch already handles it. When the parse fails, amountValue is zero and a string is still built, but the guard returns before that string is used.

For the lookup, I'll declare biller as BillerEntity and wrap only the await in try/catch. The catch removes the waiting sign on the same background thread where it was shown. It then posts the same alert, scanner restart and processing reset to the main thread, and returns. The error message is reused rather than adding a new string. Tests should pin down three things: a non-numeric fourth field shows the invalid-barcode alert and leaves processing false; a throwing GetBillerByBarCode removes the waiting sign and clears processing; and a valid barcode still reaches the biller.IsError() check.